Several classes use the same "not yet computed / invalid" marker, but each writes its own raw literal. GlobalInGameData uses 9898989 for group ranks and 98989896f for rank effects, and other classes use 9.8989896e+07f. These numbers are hard to read, easy to mistype, and may drift apart. They should come from one shared, named definition, with caching and trigger behaviour kept exactly as it is.

Today GlobalInGameData's reset loop fills `_rankOfGroup` with 9898989 and `_rankEffects` with 98989896f. The rank and rank-effect getters compare the stored entry against those same literals. On a match, they load the real value: 0 or 1.0f as a default, then a lookup through `LookUpRankNumberDataNeuron`. The code works only because the fill and the check use exactly the same number. Nothing ties them together, and ScreenController and TriggerBase repeat the float value as 9.8989896e+07f. A typo in any one place would silently break the lazy caching, with no compile error.

I'll add an invalid int and an invalid float to `GlobalDefines.GameDefines` and use them at both the fill and the compare sites. The alternative is a local constant per class. That would still leave three copies of the value, so a shared one is better. TriggerBase uses the float in a `const` field, so the shared float must be a true `const`, not a static readonly. The float equality check stays exact as long as the fill and the compare read the same constant. I'll keep the current numeric values so behaviour is unchanged. A test should reset the data and confirm that the first rank or effect query does the lookup and stores a real value. A second query should then skip the sentinel branch.